After the zip library is upgraded to a newer release of the Ionic/DotNetZip `ZipFile` API, the encryption helper that validates and extracts update archives no longer compiles. It relies on the `CheckZip` overload that returns errors through an out collection, and on the `Read` overload that takes an `Encoding`. Both zip-handling methods should build against the new library again. Invalid archives must still be rejected with the same exception message, including the validation details, and archive names must still be read with code page 865.

Both methods in this class call `ZipFile.CheckZip(zipfile, false, out zipErrors)` and, on failure, join the returned `ReadOnlyCollection<string>` with commas into the exception text. The first method also opens the archive with `ZipFile.Read(zipfile, Encoding.GetEncoding(865))`. The upgraded library no longer has those overloads. `CheckZip` now takes a `TextWriter` for its messages, and `Read` takes a `ReadOptions` object that carries the encoding. I can't keep the old call shapes, so I'll switch to the new ones rather than wrap or reimplement the validation myself.

For the check, I'll create a `StringWriter` in each method, pass it to `CheckZip`, and build the exception from its `ToString()`. The message format stays "The following zipfile: {0} is invalid. Message: {1}". Only the error detail changes: it becomes the library's written log instead of a comma-joined list, so separators and line breaks may differ. Anyone parsing that text should be aware. The encoding moves into `new ReadOptions { Encoding = Encoding.GetEncoding(865) }`. The second method's plain `ZipFile.Read(zipfile)` still works and stays as it is.

The old `zipErrors` locals become unused. I could drop them, but leaving them is harmless apart from a warning. Other call sites of these overloads elsewhere in the project probably need the same treatment, and the package reference itself changes too. A test should confirm that a corrupt archive throws with non-empty details after "Message:", and that a valid archive whose entry names use Nordic characters still extracts with the correct names.